The launcher's update and startup code works, but it is harder to read than it needs to be. A local variable is named after the `FileStream` type, so it looks like a type. A byte buffer carries a string-style `sz` prefix. There are leftover "Step 1"/"Step 2" comments, throwaway message variables in every catch block, and a verbatim path string containing a doubled backslash. I'd like this tidied so the code says what it means. The launcher should still patch, report the same error text and start `Bin\Main.exe` as it does today.

In the update routine, after login succeeds, the code reads `patch.dat` line by line through a `StreamReader` held in a local called `FileStream`. It also pulls the whole file with `File.ReadAllLines` to size a parallel array. The reader is closed at the end of the happy path, and again in the catch block if it is non-null. The name is the real readability problem. `FileStream` is also a `System.IO` type, so calls like `FileStream.Peek()` and `FileStream.ReadLine()` look like static calls on that type until you notice the declaration. I'll rename it to `reader` at the declaration, at the `new StreamReader` assignment, in the loop, in both `Close()` calls and in the null check in the catch. That covers every use in this method. I'll make sure none is missed, or the build will point at `FileStream` as a type and fail in a confusing way.

The packet-parsing code has the same kind of mismatch. The four-byte buffer copied from offset 35, reversed and fed to `BitConverter.ToInt32` is called `szBuffTemp`, but the file uses `sz` for strings. I'll call it `btBuffTemp` to match what it holds. The copy offset, length and byte reversal stay exactly as they are, so `iBodyLen` comes out the same.

The catch blocks each copy `ex.Message` into `szMsg` only to pass it on once. Passing `ex.Message` straight to `UpdateLabelText` or `MessageBox.Show` shows the same text and drops a variable. In the patch catch block the ordering must stay as it is: close the reader first, then update the label, then return. In the two service-shutdown blocks, `IntPtr module` is declared and assigned on separate lines. Initialising it at the declaration reads better and changes nothing about the `GetModuleHandle`/`FreeLibrary` calls or the 750 ms sleeps around them. The "//Step 1" and "//Step 2" comments describe nothing that the following code and its own comments don't already say, so they go. In `CalculateTotalSize` the extra parentheses around `int.Parse(szCurrLine[4])` are just noise, and removing them leaves the sums untouched.

The one change that isn't purely cosmetic is the launch path. `@"Bin\\Main.exe"` is a verbatim string, so the escape is not processed and the path literally holds two backslashes. Windows probably tolerates that when resolving the file. Still, it is plainly a mix-up between verbatim and escaped syntax, and the other path literals here, such as `"Bin\\CommDLL.dll"` and `@"\patch.dat"`, are written correctly for their form. I'll make it `@"Bin\Main.exe"`. I'm choosing this over a plain escaped string only to keep the existing verbatim style at that spot.

I'm deliberately not restructuring the reader into a `using` block or changing how `patch.dat` is read twice. That would change resource-lifetime behaviour in a long method I'm only meant to tidy. It deserves its own look if it matters.

For checking, behaviour should be identical. A patch run against a server with pending files should show the same label text, progress and final state. A forced failure, such as an unreadable `patch.dat`, should still show the exception message on the label and close the reader. A failure during service shutdown should pop the same message box. After the app is marked started, it should still launch `Main.exe` from the `Bin` folder. A test pinning the launch path to the single-backslash form, and one confirming `CalculateTotalSize` returns the same total for a known pair of list files, would cover the parts that could plausibly regress.